The machine overview shows a "Collect" label on finished cooking rows. It adds little, because a finished machine already sits in the group that needs attention. I want that label dropped so each row is simpler, and the tests should stop expecting it.

Today `OverviewRulesTests` has a theory, `CollectLabelOnlyOnAFinishedCook`. It builds a home page from a single row and reads the "collect" field of the first row. It expects "Collect" for a finished cooking machine. It expects an empty string for a running cook and for a finished brewing machine. Once the overview no longer produces that field, the theory has nothing to check, so it goes. Rewriting it to assert an always-empty label would only pin down something that no longer exists.

The grouping theory next to it stays as it is. It maps Running and Paused to `MachineGroup.Working` and Finished to `MachineGroup.Needs`, and it is now what tells the user a machine is done. That is the behaviour the remaining tests must keep holding.

Related code around the overview is being trimmed at the same time. `OverviewSession.WatchForDone` and `MachineReader.UseWorld` are removed. I still need to check that no caller or other test relies on them or on the collect field.